The text screen dump shows the UI texts, the IMGUI controls, the game state and the nearby actors, but not the outro's rolling credits. A test cannot tell whether the credits are still scrolling or where they are. The dump should report each credits scroll's current height.

ScreenDump writes out the UI texts and the selection, then last frame's IMGUI controls, then the PlatformerActor objects near the main camera. The outro's Part2 is going to get a CreditsScroll that moves a credits Text up by a set distance over a set number of frames. Its Text will probably appear in the UI text section already, but nothing there says how far it has scrolled. So after the controls loop and before the actors, I'll find every CreditsScroll and write one line per scroll: "scroll at y", followed by its target's world position.y formatted with "0.##" under CultureInfo.InvariantCulture, so the decimal separator stays the same on every machine.

Part2 starts inactive, and FindObjectsOfType only returns active objects. That means no line appears until the credits are shown, which is the behaviour I want. I need to import Butcher.Game.Cutscenes and mention the scrolling credits in the class summary. A test should reach the outro, dump twice some frames apart, and check that y has grown between the two dumps.